Several test classes (CareTests, LevelTests, RoomRewardTests, StoreTests, HouseTests, DailyTests) each carry their own identical copies of helpers: starting as a new player past the new-player panel, tapping and then waiting a second, and counting an item in the inventory. Keep one shared version for all of them, so the copies cannot drift apart and new tests need not paste them again.

Between them, the test classes that derive from GameTest define their own NewPlayer (Start, tap Canvas/newPlayerPanel/startBtn, run a second), a Tap that runs a second after Engine.Tap, and a Count that sums itemCount over Player.localInventory for an itemID. The bodies match, but the modifiers differ: Count is static in LevelTests, RoomRewardTests and DailyTests and an instance method in CareTests. The natural home is GameTest itself, as protected members: NewPlayer stays an instance method because it calls the base Start, while Tap and Count can be static. GameTest then needs System.Linq for Sum. Once those exist, CareTests drops its three local copies and simply inherits them.

StoreTests is the awkward one. Its NewPlayer takes an optional level and does the level setup only when the level is above 1. Its parameterless calls will now bind to the base NewPlayer, so I can make level required and have the overload call the base NewPlayer before setting the level, restarting and setting coins to 500. Existing tests should still pass unchanged, since every helper keeps its behaviour.